A learned locomotive whose hardware-learn materialization row was saved with a null protocol makes the roster fail to load. The roster should load anyway: the locomotive still gets its DCC address from the learned row, and its protocol stays null.

HardwareLearnRosterReader builds each HardwareLearnMaterialization by reading column 5, protocol_id, with Text(reader, 5) and no nullable flag. Other nullable columns, such as 9 and 12, pass true. So a NULL protocol goes down the non-nullable path. That probably throws or rejects the row, and the roster for the layout fails even though the row still has a usable canonical address and dcc_address. The column can legitimately be null, so the reader has to accept that.

I could call Text(reader, 5, true). But I don't know for sure how that flag treats an empty string compared with NULL. An explicit reader.IsDBNull(5) check maps only a real NULL to null and leaves the rest of the validation as it is. The protocol id type on the materialization probably has to be nullable already, and that still needs a check. The string-length running total that follows the row must also handle a null protocol, which also needs a look. The test should insert a Locomotive row with a NULL protocol_id and check two things: the inventory item gets DccAddress 3, and the materialization's ProtocolId is null.